In the player comment reply view, tapping "load more" keeps fetching the same batch of replies. Once the first page is shown, each later request asks for the same range again, so users never get past the second page of comments. Loading more should fetch the next page each time, so the whole reply thread can be browsed.

addMoreComment builds a list of twenty indices starting at lastNum and passes it to reqGetReplyComments, but it never changes lastNum. With lastNum at its initial 20, every call asks for 20 through 39. The only thing that moves lastNum is posting a comment, which bumps it by one. The fix is to advance lastNum by the page size right after building the index list. Then a first call asks for 20–39 and leaves lastNum at 40, and the next call asks for 40–59. I'd rather keep that bookkeeping here than derive the offset from the number of replies actually received. The response handler probably appends whatever arrives, and the request side is where the range is chosen. Advancing before the response also stops a quick double tap from repeating a range.

The doc comment on lastNum should say it now grows by a page per load-more and by one per posted comment. The comment in sendComment claims a listener builds up on every rejected send. That should instead say AddEventListener keeps one entry per handler. That rests on the dispatcher's behaviour, which I still need to confirm. A test should call addMoreComment twice and check that the second request covers 40 through 59. It should also check that posting a comment and then loading more shifts the range by one.